In the mod center's report view, a report has two sides: the reporting player and the reported one. Each side has its own buttons for ban, staff message and opening the world. I want to confirm that each button acts on its own side. A mod who clicks "ban" next to one player must never end up acting on the other.

The report view lays out the two parties of a report next to each other, and each gets its own set of buttons. The existing tests in ModCenterTests probably cover opening a report and the generic buttons, but nothing checks that a button on one side picks up that side's name or world id. A mix-up here would mean banning the reporter instead of the offender. So I want a test that drives the UI the way a mod would. It logs on, opens the report view with a click, and feeds a report whose world field is changed so that it has a value ("PWdan") where it was empty before. Then it clicks each side's buttons by screen position.

The test needs to pin down three things. The ban title on one side must name dan. The staff-message title on the other side must name cat. The world button must load "game" with "worldid" set to PWdan. Between dialogs I close each menu through ModUI and let frames pass, so the next click isn't eaten by a fading panel. The coordinates depend on the current layout, so the test will need updating if the panel moves.